Unit identifiers are named inconsistently across the component code. The same physical unit appears under different names in different components: tonnes, for example, is written as Metric_largewt in one place, Mass_te in another and te in a third. Several names, such as Metric_largewt, Metric_instpwr and Metric_Capacity_Flow, do not say which quantity or unit they mean. Reviewers have to look up each identifier to check that a lookup or conversion uses the right unit. We want one consistent set of self-describing unit names used everywhere, with every calculated value left exactly as it is today.

This component picks its units through QUnitID members whose names don't say what they are. ControlWeightTe and CommunicationsWeightTe read their values with Metric_largewt. The power-demand lookup for the CCS, DCS and Telemetry branches passes Metric_mmscfd for the flow axis and Metric_instpwr for the result. The control-weight lookup uses Metric_Capacity_Flow for the capacity axis and Metric_largewt for the weight. ControlWeight.Parse stores the result in Metric_largewt. The property names end in "Te" and the flow variable is called regasExportFlowrate_mmscfd, which suggests tonnes and MMscfd. Nothing in the unit identifiers themselves confirms that.

The problem is that the enum holds several spellings for what is probably the same unit. Sibling components use Mass_te, te and Power_kW for values this file reads with Metric_largewt and Metric_instpwr. Without a common name, a reviewer can't tell at a glance whether two components agree on units. A wrong unit here does not fail loudly: the QValue converts to whatever it is given, and the weight or power is silently scaled. My plan is to move every component onto one descriptive name per unit: Mass_Tonnes, Mechanical_power_Kilowatts and Gas_standard_flow_Million_standard_cubic_feet_per_day. Each name states the quantity and the unit.

One option is to add the descriptive names as aliases and leave the old members in place. I'd rather replace the uses outright. Keeping both spellings keeps the ambiguity, and new code would go on picking whichever name the author happened to see first. Replacing them in every component means the compiler will point to any caller still using an old name, if the old members are later dropped from the enum. Whether to drop them now is a separate decision I still need to check against the enum's other users.

The main risk is the conversion factors. Each new member must convert exactly as the old one did, or the stored values shift. Mass and power are easy to check. The capacity axis needs more care. Metric_Capacity_Flow becomes LNG_flowrate_thousand_barrel_per_day, while the liquid onshore component uses Liquid_volume_flow_Thousand_barrels_per_day for what looks like a similar quantity. I need to confirm that the capacity passed in here really is thousand barrels per day of LNG, and whether those two members share a factor. If they differ, the choice between them matters.

Parse and ToDouble on ControlWeight both move to the same member, so the value still round-trips without change. Power values feed the aggregation in the power component, where base load is min(500, 10% of total demand) in kilowatts. All the reads and writes there have to move together, or the cap would be applied in the wrong unit. The default branches, which throw ArgumentOutOfRangeException or handle unexpected control values, are not affected.

Other components need the same treatment: the liquid onshore, power and inlet components use Mass_te, te, m3ph, LiquidVolumeFlow_mbbl_d, GasThroughput_MMScfd, Power_kW and Metric_instpwr, and they have to move to the matching new names. Tests should pin down that ControlWeightTe and CommunicationsWeightTe return the same numbers as before for a fixed input. The interpolated weight and power at a known table point should be unchanged for each control type. The power-demand aggregation should still give 300 kW of base load for 3,000 kW of users, and 500 kW when users total 8,000 kW.